The label style enum used to theme text views is nested inside the theme helper class. Every screen therefore has to spell out the full nested path to set a label's type, as the registration screen does now for its title, recover label and error texts. Label types should be a standalone type in the helpers namespace so that themed text views and the new screens can name them directly.

The registration activity sets the Type of tvRegister, tvRecoverLabel, tvRegisterErrorTitle and tvRegisterErrorMsg using the fully qualified TelleLio.AndroidNS.Helpers.ThemeHelper.LabelType. That path works only while LabelType is nested in ThemeHelper. The themed text view and the new form wizard and consultation screens refer to plain LabelType with a using of TelleLio.AndroidNS.Helpers, so the enum is moving out of ThemeHelper to the namespace level. The old nested path stops compiling, and this file has to switch to the short name. Keeping a nested alias in ThemeHelper would leave two ways to name the same thing, so I would rather update the callers.

The values this file uses stay the same: Title, SubtitleText, TitleText and Text. The labels should look exactly as they did before. I still need to check that this file imports TelleLio.AndroidNS.Helpers, or that the name otherwise resolves. I also need to find every other place that uses the nested path. A build is the main check. A UI test could confirm that the register title still gets the title font and size after the move.